The data-collection file handler falls over in several lifecycle edge cases. When a view switch writes out a view and removes it from the library while its parse job is still finishing, the parse result triggers an error that kills the whole handler. Waiting for pending work can return while a job is still running. After the handler has been killed, public calls may still get through. The startup upload of leftover files also runs before the handler counts as active. The handler should survive these races and stay dead once killed.

Right now, when the parser routine finishes, it assigns the parsed JSON by indexing mDataLibrary with currentProcess.Key. If a view-switch write has already removed that view, the indexer throws. The catch block then kills the handler, so one harmless race ends data collection for the session. I want to use TryGetValue and drop the result quietly when the view is gone. That matches what the race means: the view has already been written out, so its next-view data has nowhere to go. Pre-checking with ContainsKey and then indexing would do two lookups for the same result, and I see no reason to catch a specific exception type for it.

WaitForProcesses only checks the counts of mParserQueue and mFileProcessingQueue. A job that has been dequeued but is still running therefore passes unnoticed, and anything that waits on it can continue too early. I'll add mIsParserQueueRunning and mIsFielQueueProcessing to the loop condition; the second name is misspelled, but it is the field as it exists. Kill nulls the queues and the library but never resets mIsActive. Guards that check mIsActive therefore still let calls through onto null state, so Kill should set mIsActive to false first.

In the factory, SyncFiles runs before mIsActive is set. If it fails and kills the handler, the factory would still set mIsActive to true afterwards, which undoes the reset Kill now performs. I'll set mIsActive first and then call SyncFiles. I still need to check that SyncFiles doesn't depend on mIsActive being false. Tests should cover four things: a parse result arriving after its view has been removed leaves the handler alive; the wait does not finish while a dequeued job is still running; a failing startup sync leaves mIsActive false; and public calls after Kill return early.